The push-notification code and nearby server code have collected compiler and analyzer warnings. Unused local variables, redundant ternaries and needless parentheses are among them. Please clean these up so the build output shows real problems, without changing how subscriptions are read or how notifications are sent.

In GetNotificationSubscriptionListFromFile, a local IDataProtector is built from DataProtectionProvider.Create(NotificationDeclares.APP_NAME) with NotificationSubscriptionManager.protectionPurpose, under a "new implementation for version 1.0" comment. The rest of the method probably never uses that local, so it only costs an allocation and a warning. I should confirm in the full method body that no later line reads `protector` before deleting it and the comment. Further down, the check for an existing file assigns `Count > 0 ? true : false`, which is just `Count > 0`. Simplifying it keeps the result identical for both an empty and a non-empty list.

The same kinds of cleanup apply in the related files. There is an unused protector in the vapid-details reader, doubled parentheses around the config lookup, and `new bool()` where a plain out variable declaration works. Unused msgSessionId locals and unused Task variables from Task.Run also go. Dropping those Task names doesn't change behaviour, since the tasks are never awaited through them. Existing tests should pass unchanged, and a test that reads a subscription file and checks whether any subscription exists should give the same answer as before.